A CT-BUS dialler module has its own dialler options and phone book, but they never reach the module. If you edit the prefix on a CT-BUS dialler's page and send the plant, only the panel's own dialler and connections are written. When the module's phone book is read back, the entries go into the panel's own connections instead of the module's. The module's dialler options and phone book connections should be sent to the module's address when they change. They should also be read back into the module itself, so that an edit survives a send, a disconnect and a fresh read.

Today ScriviConnessione always takes the record from mConnessioni, the panel's own collection, and hands the 35-byte buffer to ScriviRichiesta with DRV_CONN_FILE and 16. ScriviDialler likewise fills its 68 bytes from mDialler and calls ScriviRichiesta with DRV_DIALLER_FILE and 19. On the read side, AggiornaRubricaDaCentraleNP looks the index up in mConnessioni and overwrites it. Nothing in these routines knows that a CCTBUS module carries its own Dialler and Connessioni. So a module's settings can be neither written nor read back into the right object.

The fix is to let each of these three routines take the module address as an optional argument, defaulting to -1. Existing callers keep writing and reading the panel's own data. When the address names a CT-BUS module, the routine uses that module's Connessioni or Dialler. For the phone book I'll add a small private ConnessioniModulo(Indirizzo) property that resolves GetMPE(Indirizzo) and returns the module's collection if it is a CCTBUS, else mConnessioni. Both the write and the read then share one lookup. For the dialler a one-line choice inside ScriviDialler is enough. With -1, GetMPE probably yields nothing, or at least not a CCTBUS, so the fallback holds. That still needs a quick check.

The panel path must not break either. The DEFENDER-side records differ in size: O_RUBRICA_STRUCT_B is 36 bytes against our 35, and O_COMB_OPT_STRUCT_B is 58 against 68. So instead of ScriviRichiesta I'll send through ScriviRecord. For the connection I pass 127 and 36, and for the dialler 133 and 58, keeping the existing file names and the 16 and 19. I need to confirm ScriviRecord's handling of a buffer whose length differs from the declared record length. The layout stays what AggiornaRubricaDaCentraleNP and AggiornaDialler read: index, defined flag, area and a 30-character number; then prefix, receiving centre and the eight connection bytes. OpzioniArea goes into b(10) masked with &HFF, since only the low byte is read back and a wider value must not overflow the byte.

Other places must follow. In the sending module, AddCanali already walks the present CT-BUS modules for their AD channels. It should also queue the module's dialler when its ToBeSend is set, and each changed connection, each calling ScriviDialler or ScriviConnessione with the module's Numero. The reusable InviaDiallerNP and InviaRubricaNP do the sending. The Indirizzo local then moves out of the channel loop so all three closures capture it. In the download module, AggiornaRubricaDaCentraleNP must pass SCSM.CurrentStep.ModuleAddress, so a connection read during a module's dialler step lands in that module. I should check that panel-level steps carry an address that doesn't resolve to a CT-BUS, so they still fall back to the panel.

On edge cases, an index outside the module's collection is already skipped by the Contains check, now against the right collection. Short replies under 33 bytes are still ignored. Since ScriviConnessione indexes the collection directly, a missing key there would throw. But the sender only queues connections that exist in the module, so that should not arise.

For the test, I'll extend the existing CT-BUS dialler exchange test. It already sends a channel event to the module. Besides that, it should select the module's dialler node and type a prefix, "7", into txtDialler(1), then send. Instead of reading into a new plant, it should close the documents, wait for the driver to drop the connection, and connect again. Then it asserts that the channel event is still there and that the dialler page shows "7". That proves the prefix went to the module and came back into the module rather than the panel.